When the Receivable Ageing report (node 7516) is viewed while its Analysis tab is selected in the ribbon, the ageing period and auto-adjust settings are not picked up, because they live on the Home tab. Viewing from any tab should give the same customer dues. Today it does not, so users get wrong or failed reports depending on which tab is open.

In the ageing report forms, SetForm and PreViewData reach the Ageing text box and the AutoAdjustment check box through rbnBase.SelectedTab.Groups["rgb2"] (or "rgb3" in two of the forms). Those controls sit in a group on the Home tab. So when the user has switched to another tab, such as Analysis, the lookup hits the wrong tab's groups. The blank-ageing default is then never filled in, and chkAutoAdjust is not set from the right box. The probable result is an exception or a wrong run. The fix is to address rtabHome directly in every one of these forms rather than whatever tab happens to be selected. Guarding on SelectedTab would only hide the symptom.

For the test, I open 7516 through main.FormInfo and type "0,30,60,90,120" into txtAgeing. I select rtabAnalysis and call BaseViewData. Then I pump events while bgWorker is busy and read NetAmt and DueAmt from dsReport.Tables[0]. The test expects "320 220" and no dialogs, which pins down both correct figures and no error popup.